The level-based game mode goes by a different name in almost every script. The menu-selection script checks for WUJIN, while the background, UI, NPC and result scripts each use their own name for what is meant to be the same mode. Because of this, the level mode and the ShangJin bounty mode are not handled consistently. In the level mode, pause, game over, the first-time guide, closing the result screen and keyboard navigation of the top button row should all behave as the level mode, just as the other scripts now treat it.

The selection script branches on `GameManager.GetInstance().game_Type == GameManager.Game_Type.WUJIN` in many places: `ClickStop`, the arrow-key handling for the shop and start screen, the close handler that checks record "1035", `StopUI`, the game-over path, `OverUI` and `CloseOver`. In every one of these, the else side is effectively the ShangJin bounty mode. So WUJIN stands for "the non-bounty mode", and that is the level mode the other scripts compare against. Those other scripts are moving to `Game_Type.GuanKa` in place of `SingleChannel`, `vip`, `JueJin`, `LEVEL` and `FreeChooseLevel`. If this script keeps testing WUJIN, it would be the one place that disagrees. The pause menu would then show `StopMenu` from `GameUIManager` while this script drives the cursor with the ShangJin layout, or the other way round.

The fix is to compare against `GuanKa` everywhere this script currently compares against WUJIN. I also want to update the English comments that name WUJIN so they describe the same mode. I am not adding an alias, and I am not keeping WUJIN as a second accepted value with an `||`. Keeping two names for one mode is exactly what caused this mismatch. A single member that every script checks is the only arrangement that stays consistent. The summary comment above the margin logic in `ClickStop` still calls it endless mode. That wording probably needs a separate look, but the behaviour it guards (the 20f margin) belongs to the same branch.

The navigation code depends most on mode-specific layout. Row 0 has four buttons in the level mode and five in ShangJin, so moving right wraps to row 1 once `numBtnHeng > 3` in the level mode, and at a different index in ShangJin. Moving up or down into row 0 lands on index 3 in that mode. The final positioning switch reads `startBuyArrays1` for the level mode and `startBuyArrays2` otherwise. These choices have to agree with each other. If any one of them kept the old name, the cursor could index `startBuyArrays1` with a value meant for the five-wide row and go out of range. So I am switching every occurrence in this script, including the left-arrow branch that jumps from row 0 to row 2.

The close handler is another edge case. In the level mode, a zero value for record "1035" means the guide is shown and play does not start. The renamed check must still reach that path; otherwise a first-time player in the level mode would skip the guide. The game-over path sets `isWin = false` and opens the over UI only for the level mode. `CloseOver` likewise resets selection only there, and both depend on the same comparison.

Outside this script, the enums in `GameManager` have to provide the `GuanKa` member and the `Play` state that the other scripts now use. Anything that assigns `game_Type`, such as mode selection on the menu, must set that value, or none of these branches will fire. I still need to search for any remaining references to the old names.

Tests should cover the following in the level mode: pressing right at index 3 of row 0 moves to row 1, index 0; the cursor position comes from `startBuyArrays1`; the first close with "1035" at zero shows the guide; and game over clears `isWin` and switches `gameUItype` to `overUI`. The same inputs in ShangJin mode should still follow the five-button layout and `startBuyArrays2`.